The stage tests repeat the same setup in many places. Each one lays out the kinematic question_root board by hand and adds the QuestionJudgeManagerObject with its template by hand. The clear-count object is built by hand in more than one file. The number of the empty stage (382) is declared as a private constant in several test classes, and one test uses the bare literal. When one of these setups needs to change, every copy has to be found and edited, and the copies can drift apart. The wanted result is that each of these setups is written once, in the shared stage-layout helper, and every test uses that one version.

In StageClearTests, several tests build the board the same way. They add a "board" object tagged question_root with a box shape and a body, then set its Rigidbody2D to kinematic, because stages like Question117 or Question78 expect to find it kinematic and free it in Start. The tests that need a judge add QuestionJudgeManagerObject to Main and give it a TemplateSetting. Some use the default setting and some use ClearAndCheck with TRIGGER_ENTER. The class also keeps its own `EmptyStage = 382`. GimmickTests has the same constant, and another test passes 382 directly to Attach. The StageLayout constructor builds the ClearCount animator itself, and a goal test builds that same object again in a slightly different order.

I'm moving all of this into StageLayout, since most callers already have an instance there. I'll add a Board() method that returns the kinematic board. I'll add a Judge method whose template and collision type are optional arguments. With no arguments, it should give the same result as the old empty `new TemplateSetting()`, as long as None is that enum's default value; I still need to confirm that before I rely on it. I'll add a static ClearCount(). It has to be static because the goal test uses it without building a layout, and the constructor can then call it too. EmptyStage becomes a public constant on StageLayout with a comment saying it has no rule of its own. The per-class copies go away, and the tests refer to the shared one. That works directly if the test files already bring StageLayout's members into scope, probably through a using static; where they don't, I need to check. I thought about writing Judge as a builder that returns the component. No caller uses the component after setting the template, so a void method is enough.

There are edge cases. Judge() with no arguments must still leave the template at None, or the spring-weight and through-judge tests would behave differently. Board() has to keep both the body and the isKinematic setting. The ClearCount object now adds its Animator before ClearCountListener in every case. The goal test used to do it the other way round, and I should check that ClearCountListener doesn't look for the Animator when it is added.

No new test is needed. The existing tests should pass without change, and that shows the helpers build the same layouts the inline code did. The tests I check most carefully are the board ones (polling upright/tilted and reset), the judge ones (spring weight, pass-through, animator start), and the goal that is cleared by touch-continue.